If the event player data response arrives before the active events have loaded, GetEvents stops asking the server and serves a cached events list that was never filled. Events should keep being fetched from the server until the events themselves have actually arrived.

Right now OnGetEventPlayerDatas sets isNeedRefresh to false before it stores inbound.ListEventPlayerData. The doc comment confirms that any response flips the flag, and GetEvents then serves its cached list. That flag guards the events list, not the player data. So if the player data reply wins the race, the events cache is probably still empty or null, yet it is treated as fresh. Nothing ever sets the flag back to true, so that state lasts for the whole session.

My fix is to stop clearing the flag in the player data handler and to reword the comment. The comment should say that only the active events' response switches GetEvents to the cache. I assume the active events handler already sets the flag to false, and I need to confirm that, or the cache will never be used. I also need to check whether anything fetches player data based on this flag before deciding it needs no flag of its own. The never-reset behaviour stays as it is.

A test should request player data first and then call GetEvents, expecting a server request. After the events response, a second GetEvents call should return the cached list.